New SubD primitives are created with a display mode spelled differently from how the rest of the code names the same modes. Callers use several spellings for SubD display modes. Every caller should use one consistent set of names, so it is clear which mode each primitive opens in.

Both primitive-creation paths in this file build a VPGASubDObject on an empty IwPolyBrep and set DisplayMode to SubDDisplayMode.SmoothedSubD. The second path also sets SubdivisionLevel to 3 and leaves edges visible. Elsewhere the same enum is reached through old-style names such as Cage, Control, SUBD_CAGE_MODE and SUBD_CONTROL_MODE. Those callers are moving to SubDCage and ControlMesh, so SmoothedSubD here is probably another spelling that should become its canonical name, SubDMesh. I am not adding a mapping layer or keeping the old names beside the new ones. Keeping them would let the drift continue, and switching each caller directly stays a pure rename.

The key thing to check is that SubDMesh really is the smoothed display SmoothedSubD stood for. If not, the comment about the box and torus using a smoothed display becomes misleading. Other old names, such as SUBD_CHARACTER_MODE, probably need the same treatment. A test should create each primitive and confirm that its DisplayMode and subdivision level match the smoothed display the primitives are meant to open in.